A rabbit that crosses the goal line has its collider turned off. When the pool spawns that rabbit again, it comes back with the collider still off and any leftover speed change, so reused rabbits act wrong. Spawned rabbits should start whole every time. The test scene should also have a powerup for the tutorial to find, without it getting in the way of the other game tests.

Today Rabbit.OnSpawned only sets health from healthBase times Game1Stats.modHealth and increments Game1Var.externalPop. Anything the goal changed on the rabbit, such as the disabled collider or speedCC, survives the trip through the pool. Resetting collider.enabled and speedCC in OnSpawned is the right place, because that is where every reuse passes. Resetting when the goal despawns the rabbit would miss other paths that change these fields.

In the game test, after the breach, I find a pooled rabbit whose collider is off. I refill Start House, move it so it still sends, and send to End House. Then I assert that this same rabbit is active and its collider is enabled again, which pins the reuse case. The test scene gains a Powerup at -4,20 for the tutorial test. In the first game test I move it out to 20,20 so it can't interfere. I also move the camVelocity default of 1 into CameraMove itself instead of the scene setup, so the game no longer relies on the test scene setting it.